The photo-changing and upload code in this view model is hard to read. A local variable is named as if it held a yes/no flag, but it actually holds the image URL returned by the upload. Other names are cryptic abbreviations, one permission result is stored and never used, the action sheet call carries a needless cast, and a one-off content-type string sits in its own variable. I want the code tidied so that names say what they hold and dead locals are gone. Camera, library, upload and error-reporting behaviour must stay exactly as it is today.

In ChangePhoto the result of UploadPhoto is stored in `isUploaded`. That name reads like a bool, but it is the URL coming back from the upload confirmation. On the camera path it is assigned straight to ImageUrl. On the library path it is only checked against null before the local file is shown. Anyone reading `ImageUrl = isUploaded` has to stop and work out the types, so I will rename it to `uploadedImageUrl` on both paths. The same kind of vagueness appears elsewhere. `fn` is the jpg file name passed to `_client.RequestUpload`, so it becomes `fileName`. `msg` is really the first entry of `result.Errors`, so it becomes `firstError`.

Some things are simply noise. The value returned by `CheckAndRequestCameraPermission` goes into `status`, but nothing reads it. Removing the unused local would stop compiling if something did read it, so I can just await the call and drop the variable; the call still runs. The `(Page)` cast on `Shell.Current` is unnecessary because Shell is a Page and exposes DisplayActionSheet directly. The `contentType` local is used once, so the literal "image/jpg" can go inline into the MediaTypeHeaderValue. I am keeping that literal byte-for-byte and not "correcting" it to another MIME type. That would be a behaviour change outside the scope of a tidy-up, and the upload target may depend on it.

I considered going further: restructuring the duplicated upload-then-check blocks, or making the camera and library paths set ImageUrl the same way. I am not doing that. The comments explain that the camera path deliberately shows the URL from the confirmation and the library path shows the local file, and the spinner and finally handling is arranged around those paths. Changing any of that is a behavioural decision, not a readability one. The same readability pass is going through other view models and services (inlining single-use locals, renaming misleading response variables). I am keeping each edit purely local so nothing outside these methods needs to change.

Since nothing should behave differently, tests should pin down the existing behaviour. When ChangePhoto is given the camera option and the upload returns a URL, ImageUrl must equal that URL. On the library path ImageUrl must come from the picked file's path. A null upload result must leave ImageUrl untouched on either path. The upload request must still carry "image/jpg" as its content type, with the length of the compressed buffer. A failed result must still throw with the first error's message, or with an empty string when that message is null.